When the billing resolution's consecutive numbers are used up, or its end date has passed, the invoicing screens show a warning but still save the invoice. This produces invoices outside what the DIAN authorized. After the user sees either of those two messages, the save should stop and store nothing. This applies here and in the other invoicing forms that run the same checks.

In this form the save routine reads the resolution row from table2 and calls clsConsecutivos.ConsecutivoFacDisponible(iDConsecutivo). It then compares "fechafinresolucion" with today as yyyyMMdd integers. Each check only calls MessageBox.Show and falls through, so the method carries on and stores the invoice. The comment above them says as much. The routine already returns bool, so the simplest fix is to return false right after each message. That keeps the user-facing text as it is and lets the caller treat it like any other failed save. I'd rather not raise an exception here, because that would send the user to the generic error dialog. The comparison is strict (less than), so a resolution that ends today still passes. An empty date still skips the check. I leave the "Hasta"/"Actual" range check as a warning for now and update the comment so it says which checks stop the save.

The same two checks exist in the other invoicing forms, and each needs the same early return. I also need to confirm that nothing has been written yet when these checks run, such as a balance used or a payment charged, so that returning false really leaves no partial invoice. Tests should cover three cases. An exhausted consecutive makes the save return false with no invoice stored. An end date of yesterday does the same. An end date of today, or a blank one, still saves.